In the selector, when the OG is united, a selection that names an LG matches the wrong positions. A position whose ULG equals the selection's ULG matches even if its LG differs. LG and ULG should narrow the match together: the ULG only counts once the LG agrees.

Under a united OG, the branch first checks that the HG matches or is null, then returns a boolean built from the LG and ULG. In C#, && binds tighter than ||. The expression therefore reads as three alternatives. The first is an empty LG. The second is an equal LG together with an empty ULG. The third is an equal ULG on its own. That third alternative ignores the LG entirely. So a selection for LG 01 / ULG 02 also matches a position in LG 05 / ULG 02. It also means an equal LG with a non-empty, different ULG falls through to the ULG comparison alone. The comment says HG and then LG/ULG narrow the match, which implies a nested check.

The fix is to group the ULG test in parentheses so it applies only after the LG equality holds. Reordering or splitting into separate ifs would work too, but parentheses keep the single expression intact.

The edge cases stay the same. An empty LG still matches everything under the HG. An empty ULG with a matching LG still matches the whole LG. Tests should cover a differing LG with an equal ULG, which must now fail. They should also cover an equal LG with an empty ULG, an equal LG with an equal ULG, and an equal LG with a differing ULG, which must fail.